The plugin-mode legal notice opens without its layout and never shows the text it is given: the first line and the study information stay blank. The notice should build its header and labels and show both texts the caller sets, so the monitoring warning can actually be read.

As far as I can tell, FormAvisoLegalPluginMode has no constructor of its own, so nothing builds its controls. The panel, picture, title and the lblLinha1 and lblStudyInformation labels never get created or added. Callers put the wording into _lblLinha1Text and _lblStudyInformationText, but nothing probably copies it onto labels. I will make the class partial and put the layout in a separate InitializeComponent, which the constructor calls. Form_Aguarde, FormAguardeInicializacao and FormCanaisDeAtendimento get the same treatment.

I cannot copy the texts in the constructor. Callers use an object initializer, which assigns the fields after the constructor has run. So I copy them in a Load handler, which fires when the form is first shown and after the fields are set. If a caller leaves a field null, the label simply shows nothing.

Both labels must be added straight to the form's Controls under their exact names, not inside the header panel. A test can then build the form with two texts, Show it, and check that Controls["lblLinha1"] and Controls["lblStudyInformation"] carry them.